Several accounting-screen tests do not hold up when the suite runs on Mono, and two of them still print diagnostic "DBG" lines to the console. The grid-deletion test depends on a mouse hit test that Mono's DataGrid cannot answer in a window nobody looks at. The payment-acceptance test calls the click handler directly instead of pressing the button. Nothing checks that the IVA window still closes when a new record is left half entered. The tests should be stable on Mono and free of debug output, and that closing behaviour should be guarded.

Three places in this test class need work. The deletion test computes a cell rectangle with grilla.GetCellBounds(0, 0) and sends a synthetic MouseUp to DataGrid1_MouseUp. That click should leave the form's private Linea field set and the row's number in TextBox5. Before doing so, the test waits 300 ms, refreshes the grid and prints the grid's VisibleRowCount, visibility and size. The payment test prints character codes of Label74 and Label75, the culture and the modificar flag. It hooks FormClosing and FormClosed just to log them, and then invokes cmdAceptar_Click through H.Evento.

The grid problem comes from Mono's DataGrid. It does not lay out its rows for a hit test when the window is never shown, so the bounds it returns do not point at a row and the click selects nothing. Waiting or refreshing does not change that, which is what the logging was trying to find out. I will stop simulating the mouse. Instead I will put the form in the state a click on the first row leaves. I set Linea to 1 through reflection (NonPublic, Instance, as a Decimal, since that is the field's type) and write grilla.Item(0, 0) into TextBox5. The existing assertion that TextBox5 equals d, and the CmdBorrar1_Click step after it, stay as they are. This skips the handler's own logic, so the comment has to say exactly what state is being reproduced and why.

For the payment test I will replace the direct handler call with f.cmdAceptar.PerformClick(). Invoking cmdAceptar_Click by reflection skips whatever the button itself contributes on a real press. The assertion is on f.DialogResult being OK, and that probably depends on the button's own click path rather than only on the handler body, so pressing the button is the closer imitation of the user. The assertion message still carries WinPopupMensaje and the two labels, so a failure remains readable without the console lines. The closing handlers were only diagnostics and can go.

The new IVA check covers a Mono behaviour. When a window closes, Mono validates every box and writes it back into the row it was once bound to. After cmdNuevo, the percentage box TxtMoneda1 is empty, and pushing that empty value into a numeric column could throw or cancel the close. The test inserts a fresh IVA row using H.Unico() for the code, with percentage 5 and coefficient 1.05, so cmdUltimo lands on a real record. It then presses cmdNuevo, asserts that TxtMoneda1 is blank, and closes the form. After Sesion.Esperar() it asserts f.IsDisposed. The test only pins behaviour. If it fails, the IVA form itself needs a fix, which I still have to check.

There are a few edge cases. The fresh row ensures navigation has something bound before Nuevo clears the boxes, which is the situation that triggers the write-back. Without the wait, the disposal check could run before the close completes. In the grid test, Linea must be a Decimal or SetValue will fail.

Beyond these tests, nothing else in the class needs to change. The helpers H.Pulsar, H.Texto, H.Ctl and Sesion.Esperar are already in use.